The abstract base class for wrappers around a native map object is still called NativeObject29. The number says nothing about what the class wraps, so derived classes and casts are hard to read and easy to mix up with the other numbered base classes. It should get a descriptive name that says which native object it wraps. Its behaviour must not change.

Today NativeObject29 holds a NativeStruct* in _NativeInstance and a _DeleteOnFinalize flag. One constructor takes the flag explicitly. The other defaults it to true. Equals casts the other object back to NativeObject29 and compares the native pointers, so two wrappers over the same instance are equal. The only problem is the name. Other numbered bases are getting names that reflect what they wrap, such as NativeAdvApproxCuttingObject and SweepBuilderHandle, and I'm giving this one a matching name, NativeNamedUnknownMapObject. I could keep the old name alive through an alias or a thin forwarding subclass, but that keeps the opaque name in circulation and leaves two names for one concept, so a clean rename is simpler.

In this file the name appears in the class declaration, both constructors and the cast inside Equals. I still need to check the rest of the file for a finalizer or a doc cref that uses the old name, as some sibling files have. Classes deriving from NativeObject29 elsewhere probably need updating too. Anything that depends on the type name, such as reflection or serialization of derived types, needs a look. A test should confirm the project builds and that Equals still returns true for two wrappers sharing one native pointer. It should also confirm both constructors still set _DeleteOnFinalize as before: the explicit value or true.